When the host clicks a button, types into an input or moves a slider, any exception the game code throws is caught and reported right there. Whoever drives the command never learns it failed. Such exceptions should reach the caller so broken handlers cannot pass unnoticed.

Today Click, the type command and Slide each wrap their call into game code (the SendMessage "OnClick", setting input.value and calling Submit, and setting slider.value) in a catch that hands the exception to Report and returns normally. The caller therefore sees success even when a handler blew up. A test that drives these commands can probably only spot the failure by searching the printed output. I will drop those three catches and keep Click's finally, so UIEventTrigger.current is still cleared even when OnClick throws. The "not found" early returns stay as they are.

The logging path described by the comment after Slide can stay for the host's own calls. Whether the command loop above these methods reports or rethrows still needs a look. With errors now surfacing, setup leaks matter more. Resetting the static guards of LevelGenerator ("created") and DisconnectChecker ("disconnectCheckerCreated") belongs in one shared InProcess setup. A test should confirm that a throwing OnClick propagates while current is still reset.